When the property panel opens, the material-library dropdown is preselected by a different lookup from the one that fills the material list for each library. Because the two do their own searches, the library picked at open time may not match what the dropdown offers, so a part's material can appear in a library other than the one selected. The preselected library should be chosen by the same rule the panel uses to list materials: case-insensitive names, blanks ignored. Then the library and material shown always agree with what the user can pick.

Right now `BuildPropertyValue` handles the material-library definition by reading the document's "Material" property. It then takes the non-category list items as candidate library names and picks the first one for which `LibraryHoldsMaterial` returns true. If none match, it falls back to the first library, or to an empty string when there are none, and appends "|" plus the material. `LibraryHoldsMaterial` walks `application.AssetLibraries` itself, matches the library by `DisplayName` ignoring case, scans `MaterialAssets` for a display-name match, and swallows any exception as false. The panel control already has `GetMaterialNamesForLibrary`. It finds a library by display name ignoring case and returns its material names, with blanks dropped and sorted ignoring case. So there are two separate readings of the same Inventor data, and nothing keeps them in step.

I want one source of truth, so I'm making `GetMaterialNamesForLibrary` internal and having the preselection ask whether that list contains the material under `StringComparer.OrdinalIgnoreCase`. I could instead keep the local walk and add blank-skipping to it, but that would still be a second copy that can drift. Once the local helper goes, `BuildPropertyValue` no longer needs an `Inventor.Application` parameter, so I'm dropping it from the signature and from the call inside the group loop. I still need to check whether `m_application` is used anywhere else in this class. If it isn't, the field may become dead.

On edge cases: the shared helper drops blank names, so an empty material matches no library and falls through to the first library. The old walk could, in theory, have matched a blank asset name. A material found in no library still falls back the same way. I also need to confirm that the shared helper tolerates COM failures the way the old try/catch did. Otherwise a broken library could now throw while the panel is being built. The helper runs once per candidate library up to the first match per build, and may repeat Inventor queries. Whether it caches still needs a look, though the cost is probably small.

A test should pin down several cases. A material that lives only in the second listed library selects that library. A case-only difference in the material name still matches. A material in no library selects the first library. No libraries at all gives "|" plus the material. A blank material never selects a library through a match.